Stopping the agent while a worker is in its pause between retries can end the process instead of shutting down cleanly. The stop request interrupts the sleeping thread, and that interruption escapes. A stop during any retry pause should shut down cleanly.

The pause helper sleeps one second at a time for `secs` iterations and checks `stopRequested` after each sleep, breaking out once it is set. The stop path probably interrupts the worker thread to cut the wait short. When that interrupt arrives, `Thread.Sleep(1000)` throws `ThreadInterruptedException`. The worker's catch blocks also call this pause. So an exception thrown from inside one of them is not caught anywhere and ends the process. I could add handling to every caller, but the pause helper is the single place that sleeps, so I will swallow the interrupt right around the sleep. After an interrupt, the loop falls through to the existing `stopRequested` check and breaks out.

Two imports, `MelviLin.events` and `MelviLin.ipaas.models.agent`, look unused, so I will drop them. That still needs a compile check. Tests should stop the agent while it is retrying, for example when it cannot reach the platform, and assert a zero exit code and the "Stopped service" log line. A recovery scenario should also restart cleanly and stop with exit code 0.